This form no longer builds against the current shared libraries. Several enumerations it uses have had members renamed: the CVA and MaxDiff paper-and-pencil response types, the symbol table type passed when the CalvaVel cache is refreshed, the licensing mode, and the dialog icon. The non-editing-key helper also no longer resolves as an extension call here. Please update the form to the current names so that it compiles again. Import, delete, merge, filter, rollback and export should behave exactly as they do now, including the existing respondent limits and the export-complete message.

The form refers to enum members that the shared libraries now name differently. When it builds the paper-and-pencil accumulator, it maps the CVA option to OrderedCards or RatingScores and the MaxDiff option to AlternateNumber or ItemNumber. After each data change, such as accumulation, delete-all, column deletion, merging, adding a variable, filters, segments and RollbackAsync, it calls CalvaVelManager.RefreshCache(SymbolTableType.Lightweight). The export path compares the license mode to LicensingMode.DemoLicense. The completion message uses UserInteractionIcon.Check. The key handler calls e.IsNonEditingKey() as an extension method. All of these fail to compile against the current libraries, so the work is a rename pass and not a change in behaviour.

I map each old member to the one that means the same thing. OrderedCards becomes CardNumbers, because the option is optCvaAnsCardNumbers. RatingScores becomes Rating. For MaxDiff, AlternateNumber becomes AlternativeIndices, matching optMaxDiffAnsAlternatives, and ItemNumber becomes ItemNumbers. The ternary conditions stay exactly as they are: the checkbox state ANDed with CVAPnPEnabled or MXDPnPEnabled. Only the member names change. DemoLicense becomes Demo. The comparison and the 250-record threshold stay the same. I am only renaming the member here and not touching the logic around it.

SymbolTableType needs more care. Each refresh happens after the data manager's contents or schema have changed, so the table that has to be rebuilt is the one backed by the data manager. DataManager is the member that fits that meaning. Another place in the codebase now passes SymbolTableType.Authoring to VerifyBooleanExpression, which tells me the type now separates tables by purpose. Authoring would be wrong for this form, because these refreshes exist so that expressions see the new columns and values. I apply DataManager at every call site and keep each one in its current position relative to CommitTransaction, RefreshSegments and FireAllDataUpdate. One call comes after FireAllDataUpdate, three have no FireAllDataUpdate call next to them, and the rest come before it, and I leave that as it is.

For the icon, Check no longer exists. The message tells the user that the exports are done and asks them to look at the status boxes, so Information is the natural choice. Elsewhere, Cancel icons are being replaced with Exclamation or Question depending on the message, which supports choosing by meaning rather than by nearest spelling.

For IsNonEditingKey, I call it through BRASATEC.Desktop.WinForms.Extensions.KeysExtensions with its full name instead of adding a using directive. A new namespace import in a form this large could bring in other extension methods or type names that clash with ones already resolved. It is probably safer to qualify the single call. The == true comparison and the early return for non-editing keys stay as they are.

No other logic in the file should change. I still need to check that the other files that reference these enums are updated in the same pass, so the solution compiles as a whole. A test should confirm four things. First, the accumulator gets CardNumbers only when the card-numbers option is checked and CVA paper-and-pencil is enabled, and Rating otherwise. Second, the same holds for AlternativeIndices and ItemNumbers on the MaxDiff side. Third, rollback and the data-change paths refresh the DataManager symbol table. Fourth, the key handler still ignores navigation keys.